The menu's energy-panel test checks only that icon-4 is empty, so it would not catch wrong fill for the other icons or a timer that stays visible at full energy. A separate controls test covers this behaviour on a hand-built control and duplicates the panel test. I want that coverage folded into the menu test, where it runs against the real panel.

Today the menu test lets two frames pass and confirms that the time text is active and begins with "+1 at 1:00". Then it checks a single icon: icon-4 must show icon-energy-empty.png. That misses a wrong count in icons 1–3 or 5, and it never tests the full state. The fuller checks sit in a separate controls test, EnergyFillsItsIconsAndShowsWhenTheNextPointComes, which builds a ControlEnergy by hand with "txt-time" and five sprites. That test goes away, so its assertions need a new home. The real menu panel is the better place, because it tests the actual wiring and not a mock built to match it.

In the menu test I'll compare all five icon names, in order, against three filled and two empty. This uses Enumerable.Range with Select, so I need System.Linq. Next I'll call ACCOUNT.SetEnergy(5), advance one frame, and assert that icon-5 is filled and the time object is no longer active. That pins down the refill transition and the hidden countdown at maximum energy.